When a user chooses "Yes" to save the current project and then cancels the save dialog, the program carries on as if the save had happened. It closes or replaces the open project and reports success, so unsaved work can be lost. A cancelled save should cancel the action that asked for it. Rejecting an old or invalid project file should also leave the form fully in the "no project" state.

The save prompts in this file call bSave_ItemClick and then go on regardless. CheckProjectBeSaved returns true right after saving, and its own doc comment admits it does not check whether the save succeeded. The other branch calls SetControlState(false) and continues opening. For a project that has never been saved, OnSaveProject probably returns silently when the dialog is cancelled, and g_strPrjPath stays empty. That gives me a cheap, reliable signal. After bSave_ItemClick, an empty g_strPrjPath means nothing was written, so I return early, or return that emptiness from CheckProjectBeSaved. This is simpler than changing OnSaveProject or bSave_ItemClick to return a bool, which would touch every caller. The comment on CheckProjectBeSaved needs updating too.

Two related spots leave stale state behind. When the extension check fails, g_strPrjPath and g_strPrjDir keep the rejected file's values, so I clear them. In the template-version check, setting g_bProject = false leaves the controls enabled. SetControlState(false) does both, assuming it also resets g_bProject, which I still need to check. The same empty-path guard belongs in bSave_ItemClick and in the sibling handlers. Tests should cover these cases. Cancelling the save dialog after "Yes" must keep the current project open and show no "saved" message. Rejecting an old template or a wrong extension must leave the paths empty and the controls disabled.